The IRC settings test checks that changing the channel and login opens a new connection with the right handshake. It never checks that the previous connection is closed. A reconfigure that leaves the old socket open would still pass, so the test should catch that.

Right now the test sets IrcChannel to "other" and Login to "viewer2", then calls settings.updateIRCConfiguration(). It asserts the new TwitchClient.channelName and username, and that server.Accept() sees PASS, NICK, USER and JOIN #other. Nothing looks at the first connection. The ChatServer keeps its StreamReader private, and Accept probably reassigns it to the new client. So I have to take a reference to the old reader before reconfiguring and before calling Accept.

The simplest route is to make the reader field public, store it in a local, and assert that ReadLine() returns null. That is end of stream, which is what the client closing its side looks like. A dedicated accessor would also work, but the helper class is private to the test, so a public field costs nothing.

One risk: if the client does not close the socket, ReadLine may block instead of failing quickly. Whether the listener or stream has a read timeout still needs a look.